The round tests read the on-screen score in two separate ways: one regex over the screen dump, and one that walks the panel's Text components and folds digits by hand. Only the second waits for the count to catch up; the first leaves that wait to the caller. Neither suite checks what a finished round pays out. We want one shared way to read the score. We also want a test that plays a round to the end and checks the coins shown in the result popup against the score, and the balance that then appears on the start menu.

Right now each test class has its own private Score helper, and they differ. The one in RoundTests matches "PopGamePanel/Score: ..." in game.Screen() with a regex and strips commas, so the caller has to run "wait 1" first or it reads a number that is still counting up. The one in RoundRuleTests does the wait itself. It then finds the Text named Score under PopGamePanel.Instance and builds the integer by subtracting '0' from each character, which would quietly give nonsense for anything besides digits and commas. Two helpers, two parsing rules, and one easy-to-forget wait is the real problem.

I'll put one Score() on Game that runs "wait 1" and then parses PopGamePanel.Instance.txtScore.text with int.Parse and NumberStyles.AllowThousands. Reading the panel's field directly is more robust than matching the screen text format. AllowThousands handles the comma grouping without hand-rolled digit folding. Putting the wait inside means every call sees the settled value, so the explicit "wait 1" before the first chain assertion in RoundTests can go. Both private helpers go away, and every call site becomes game.Score(). The assertions themselves keep their values: 330, 800 + 4 * 10, at least 840 + 500, 0, and before + 900 + 30.

The missing coverage is the payout. In the fever test I can keep going after the last chain: wait 45 so the round runs out, press ResultPopup/Box/Exit, and take a screen. The result popup's txtScore gives the final score. Whole multiples of 2000 are the coins won, and MinigameResultPopup.Instance.txtCoin.text should show exactly that number. The start menu's Coins line should then read 100 plus the winnings. The 100 is probably the starting balance of a fresh save from Game.AtMenu, and I should confirm that before relying on it.

Edge cases matter. If the score were under 2000, the coin check would pass trivially with zero, so I assert won is at least 1 to make the test meaningful. That depends on the fever run scoring enough, and it should, given the chains already popped. I read the popup after pressing Exit. That assumes the popup instance and its text fields still hold their values, which I need to verify, or else read them before the press. The result score text also uses thousands separators, so it gets the same AllowThousands parse.

The tests should pin down several things: the score helper always returns the settled on-screen value, the coin reward is the score integer-divided by 2000, the popup shows that number, and the menu balance grows by exactly that amount.